Every caller of the full ShowBoolDialog overload in MenuFactory has to pass a cancel handler and an ok sound, even when it has neither. That makes simple confirm dialogs verbose and noisy to write. Callers should be able to leave out the trailing cancel and okSound arguments.

The full ShowBoolDialog overload takes eleven parameters, ending with ok, cancel and okSound. The shorter convenience overload just above it forwards to it and passes null for cancel along with its own okSound. Any other caller wanting a dialog with no cancel action or no custom sound must spell out null by hand. The simplest fix is to give cancel and okSound default values of null. That keeps one method instead of adding another overload that would only forward nulls.

Existing calls that pass every argument are unchanged. I still need to check one thing: whether another ShowBoolDialog overload's signature becomes ambiguous once these two parameters are optional. That includes the shorter one here and any others in the class, since a call with fewer arguments might now match more than one. A compile of the project is the real check. Beyond that, a test only needs to confirm that a call leaving out both trailing arguments builds and opens the dialog as it did with explicit nulls.